MainWindow's partial declarations each repeat the base list, naming IStyleConnector, and one also names Window and IComponentConnector. The class should be declared once, cleanly. Also, the comment explaining sidebar/tab-bar syncing sits above the wrong field, misleading readers about what _suppressPeerWrite guards.

Right now MainWindow states IStyleConnector in this file. The other partial declaration lists Window, IComponentConnector and IStyleConnector. Repeating interfaces across partials is redundant and hard to keep straight, and the markup build probably supplies the connector interfaces itself, though that still needs a look. I'll leave this file's declaration with no base list and trim the other to just Window, so the base type is stated once. No behaviour should change. A test should pin down that the project still builds and that the window's styled and templated event wiring still connects at load.

While here, I'm fixing the field comments. The note about the sidebar and tab bar writing each other, and nested move handling being hijacked by programmatic selection, belongs on _syncingSidebar, but it currently sits above _suppressPeerWrite. I'll move it to _syncingSidebar and give _suppressPeerWrite its own note: the peer editor writes a session's permissions into its boxes as the selection moves between peers, and those writes must not be granted or saved. This touches comments only, so logic stays as it is.